Floors that are meant to move (parts that rotate left or right, slide back and forth left/right or up/down, or trace a figure-eight) stay still during a race. Blocks also never record where they were on the previous frame. Courses built from a fixed list do not get the same opening floors and setup that list-built and debug courses get. The map should also keep updating and drawing up to the game's end state, not stop at the drive state. Moving floors are a core part of course variety, so this needs to work for local and networked races.

Right now UpdateFloorModel and UpdateBlockOffset are empty bodies. The Update path calls them every frame while the screen is active and the state is at most RaceDrive, but nothing happens. Each Floor already carries objectTypeOffsetMatrix and objectTypeOffsetMatrixPrev arrays, one slot per ObjectType, and each block has moveOffsetMatrix and moveOffsetMatrixPrev. No code ever fills or advances them, so every moving part renders and collides at its rest pose.

For UpdateFloorModel I will walk the front draw area from drawFrontArea.floorBegin to floorEnd inclusive, the same range UpdateFloorOffset already uses. I skip any floor whose objectTypeOffsetMatrix is null, since floors with no moving parts probably leave it unallocated, and I skip any slot without a value. For each live slot I first copy the current matrix into the Prev slot, so collision or interpolation code can see the motion between frames. Then I build a new matrix from an angle equal to floor.count times TwoPi/240. That gives a full cycle every 240 counts, and I expect count to be advanced per frame elsewhere, probably in the offset update.

Rotating floors spin about Y around the centre of the floor's collision bounding box, translated to the origin and back, with opposite signs for right and left. Round-trip floors translate by FloorSapalateSize times sin(angle) along X or Y, with sign by direction. Infinity floors use that same X swing plus half FloorSapalateSize times sin(2·angle) on Y, which traces a figure-eight. Frame, and anything unlisted, gets identity. I considered keeping the pose in a separate per-floor state, but the offset arrays already exist for this and the renderer probably already reads them. Deriving the pose from count also keeps networked clients in step without sending poses.

UpdateBlockOffset only needs to copy each block's moveOffsetMatrix into moveOffsetMatrixPrev over the same floor range. That way the previous pose is consistent before anything moves blocks this frame.

Several other things have to move along with this. The course setup branch that seeds the ten Floor00_00 start floors for CourseListCreate and Debug must also accept the new fixed-list course type. Otherwise fixed courses start without the run-up floors. The map packet type is renamed to MapData in GameMain, so the host's writer and the client's switch must both follow it. The GameMain state enum is now STATE, and both the Update gate and the draw gate compare against STATE.End instead of State.RaceDrive. I still need to check the enum order so that `<=` really covers every state in which the course should animate and draw. Map is becoming a partial class: the enums, nested Floor type, constants and fields move to a companion file, leaving this file with behaviour. I need to make sure nothing is declared twice.

A test should use box-shaped floors so the bounding box centre is known. It should check that a round-trip-right slot at a given count translates by FloorSapalateSize·sin(count·TwoPi/240) on X and nothing else. It should check that rotation keeps the box centre fixed, that an infinity floor's Y offset follows sin of double the angle, and that Prev holds the previous frame's matrix after a second update. It should also check that floors with a null offset array, and floors outside the front draw area, are left alone.